The dropdown views in Inspection.Management.Views build their arrow icon from ImageSourceConverter, and that name is now ambiguous, probably because another type with the same simple name is visible. The code needs to resolve to our own converter so the views compile and keep showing the Ic_Next arrow.

These views build a small arrow Image by hand. They bind its visibility to the inverse of IsSynced, set a margin, and rotate it 90 degrees. The Source comes from an ImageSourceConverter markup extension whose StrSource is IconResources.Ic_Next, resolved by calling ProvideValue(null). The bare name ImageSourceConverter probably now clashes with a framework type of the same name that is brought in through the usings. Ours lives in a Converters namespace, so the bare name either fails to compile or risks resolving to the wrong class.

I'll write Converters.ImageSourceConverter, which resolves relative to the enclosing Inspection.Management.Views namespace. A using alias or removing a using would also work, but those affect the whole file and could break other references. The qualified name is local and obvious. The same fix applies in each view that builds this arrow, including the ones that store the extension in a local first. The thing to check is that the arrow still appears, rotated, with Ic_Next as its image.